The remittance-file report (ctrRelatArquivoRemessa) reports one record fewer than it lists. With a single remittance file on record, the grid shows it but the label says "Nenhum registro encontrado.", and larger lists are undercounted by one as well. The count label should match the rows in the grid, so users can trust what the report says was found.

When the data table arrives, the report binds it to dgvRelatArquivoRemessa and sets lblQtdRegistros from dt.Rows.Count. The thresholds are shifted by one. Fewer than 2 rows reads "Nenhum registro encontrado.", exactly 2 reads "1 registro encontrado.", and more than 2 prints the count minus 1. A comment even documents the off-by-one. That logic probably assumed an extra row, such as the grid's new-row placeholder, but the count comes from the DataTable, not the grid, so no such row is there to discount. The fix is to compare against the table's real count: fewer than 1 is none, exactly 1 is singular, and more than 1 prints dt.Rows.Count as is. I also rewrite the comment to match. I prefer this to counting grid rows, because the table is the source of truth and it doesn't depend on grid settings.

The test should pin the case the bug hits hardest: one recorded remittance file. It clears ArquivoRemessa, creates a bank, an account and one ArquivoRemessaRetorno, then hosts the control in a form and pumps events so the load runs. It then asserts the grid has one row and the label reads "1 registro encontrado.". Asserting the grid row count as well shows the grid and the label now agree.